Decrypt does its own work that the framework already does: it strips whitespace from Base64 input by hand, which pulls in System.Linq just for that. It also carries extra checks. It should go back to a leaner form, like the other helpers, while still accepting Android-style Base64 with line breaks.

Right now Decrypt builds a cleaned string by filtering out every Char.IsWhiteSpace character with LINQ before calling Convert.FromBase64String. It then throws a CryptographicException when the decoded data is no longer than IV_SIZE, and only after that copies the IV out of the front. Convert.FromBase64String already skips spaces, tabs, carriage returns and line feeds. So for the Android case, with a break every 76 characters, the manual filter is redundant. I can pass base64 straight through, drop the using for System.Linq, and keep a short comment saying why no cleanup is needed. Other whitespace that Char.IsWhiteSpace accepts but Convert does not, such as non-breaking spaces, will now make decoding fail.

I am also dropping the explicit length guard. This matches the same trimming of defensive checks in BINamingHelper and LocalizableHelper. The consequence is that input of IV_SIZE bytes or fewer no longer gets the "Invalid cipher text." CryptographicException. It will fail later with a different exception, probably from Buffer.BlockCopy or the decryptor. Callers that catch CryptographicException still need a look. A test should confirm that Base64 split by newlines every 76 characters still decrypts to the original text. It should also record exactly what short input now throws.